The FrmOptions form no longer compiles. The grid controls have moved out of the Dalratra.Controls.EnterDataDalratra namespace into Dalratra.Controls.EnterDataXtra, but this form still refers to the old namespace. It also imports several namespaces it does not need. The form should refer to the grid, XtrGridTools and the related classes in their new location. Its imports should be trimmed to what the form actually uses, so that it builds with the rest of the renamed controls and nothing else about the options screen changes.

Right now LoadExtraFields takes a Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. It calls XtrGridTools.AddComo through Controls.EnterDataDalratra.RelatedClasses to build the combo column. The grid types now live under EnterDataXtra, as the other callers show. Examples are the BillRelationsDropDown constructors and the Tv_RowSaved and Tv_ValueChanged handlers. So both of this form's references to the old namespace have to move. I would rather change the fully qualified names in place than shorten them through the using directive. That keeps the edit mechanical and matches how the sibling files were updated.

The using block also needs attention. The old EnterDataDalratra import becomes EnterDataXtra. DevStructure, ResaultForms, DevPayrolls.GlobalClasses and Dalratra.Classes.Structure probably no longer resolve or are unused, so I'm dropping them. I still need to confirm nothing else in the form relies on them. One type probably came in through one of those dropped namespaces: StringAndBool. It should now come from StaticClasses. I'll add an alias for it, StringAndBool = StaticClasses.StringAndBool, which is what the other updated files do. The alias also avoids any ambiguity if another StringAndBool is reachable.

Behaviour must not change. The columns K0, K1, R0 and K2 and the per-language R columns keep the same widths and ReadOnly settings. The check is that the project builds and the options form still shows the extra-fields grid with those columns. Any other file still naming EnterDataDalratra needs the same treatment.